The IR flattening code has names that mislead readers. In the MText layout loop, the per-line offset is called `dx` even though it runs down the text's vertical axis. The horizontal anchor is called `x0` as if it were a coordinate. The hatch case binds its entity as `hh`, and it casts the tessellated loop where no cast is needed. Elsewhere, the IR version "0.2.0" is hard-coded in the deserializer's compatibility check and in its test, so every version bump means hunting down literals. I want this cleaned up with behaviour left exactly as it is.

In `EmitMText`, each line's offset is computed as `topY - i * lineH`, measured along the text's own up direction. It is then rotated into place as `X - off * s, Y + off * c`. Calling that `dx` invites someone to "fix" the rotation the wrong way, so `dy` is the honest name. The value picked from `col` is a `FlatAnchor` (Start, Middle or End) that is passed straight into `FlatText`. It is not a coordinate, so `anchor` replaces `x0`. In the `IrHatch` case I am renaming `hh` to `hatch`. I am also dropping the `(IReadOnlyList<(double,double)>)` cast on `Tessellate(...)`. It only narrowed the type before a `Select`. The inner `ToList()` produces the same list type either way, so what `FlatFill` receives does not change. All of these are local changes with no effect on output.

While tidying, I also want to stop repeating the version literal. `IrJson.Deserialize` compares the major part of `doc.IrVersion` against `"0.2.0".Split('.')[0]` and puts "0.2.0" in the error text. `OtherIrMajorIsRefused` does a string replace on `"0.2.0"`. If the version moves and these literals are missed, the test's replace silently matches nothing and the test means something else. I will have the check, the message and the test all read from a single version value on `IrJson`. That value needs a look to confirm it matches what `Serialize` writes. Rather than hard-coding another literal in the test, I build the replacement from that same value, so the test keeps targeting the serialized version.

On the `SvgWriter` summary, I am turning the plain-text references into `<see cref>` links to `IrDocument` and `IrFlatten`, so the docs follow any future renames. For verification, the existing flatten and SVG tests should pass without modification, since output must be identical. The version test should still throw `InvalidDataException` when given "1.0.0".